When uploading roping results fails, nothing tells the user why, because the failure is swallowed silently. Also, clearing earlier upload history for a roping does not seem to match stored rows. The user should see the upload error message, and the stale history rows should actually be removed.

The upload handler sets the wait cursor and calls BackgroundProcessing.SendTheUploads, but its catch block is empty. Any exception leaves retMsg at whatever it held before, so the user gets no explanation. I'll catch the Exception and set retMsg to a clear "Error uploading results: " prefix followed by ex.Message. retMsg is probably shown to the user afterwards, but I should confirm that. The finally block is untouched, so the cursor handling stays as it is.

For the history cleanup, the delete from uploadhistory matches uniqueropingid against ropingUniqueId.ToString("N"). The "N" format drops the hyphens. If the insert in cmdTxt stores the id with the default hyphenated ToString(), the delete never matches, and the old rows stay next to the new ones inside the same transaction. I'll switch the delete to ToString(). I still need to check how cmdTxt and any other readers format this id so that all of them agree. A test should upload the same roping twice and check that uploadhistory holds only the latest rows. It should also check that a forced failure in SendTheUploads comes back as the prefixed message.